The tests and the example runner always build the game as the Google Play version, and other stores are faked by flipping single fields mid-test. We need to launch or relaunch the game as an Android, Amazon, iOS or Web build, including a Web cobrand, so each platform's real setup gets exercised.

Today the test base constructor hard-codes Unibiller.BillingPlatform to GooglePlay, and Relaunch takes no arguments. Tests that want another store poke state after the scene is already up: they set GameManager.Instance.gameType to Web or switch the billing platform after relaunching. That never sets Application.platform, the manager's configured game type, or the WebManager cobrand. So anything read during Awake or Start still sees the mobile, Google Play build.

I'd rather make the platform a property of the build, which the scene construction applies. Then a relaunch produces a game that starts as that platform. The constructor sets the default to Android, and Relaunch takes a platform and a cobrand, defaulting to Android and "simple". It sets them after Engine.Reset and before loading GameScene, so the managers pick them up as they are built.

The scene helper should probably reject unknown names so typos fail loudly. Tests should pin down that an Amazon relaunch hides the Google-only Game1Button in the credits, and that a Web relaunch with the "y8" cobrand shows the Y8 logo and routes through ExternalEval.